When a collection or payment paid by cheque or promissory note is edited, the linked portfolio entry is not kept in step. If the direction changes between collection and payment, the entry keeps its old status, so an issued note can still show as in the portfolio, or the reverse. Editing also rewrites the amount, due date and other details of a cheque that may already have moved on, which corrupts portfolio history. Edits should give the entry the status that matches the current direction, and editing should be refused once the cheque is no longer free.

Today the save hook looks up the `cek_senet` row tied to the record through `tahsilat_id`. If the payment form is cheque or note and no row exists, it inserts one, choosing `durum` from the direction: "portfoyde" when `yon` is "tahsilat", otherwise "verildi". If a row exists, the UPDATE rewrites type, direction, party, amount, due date, bank, serial, drawer and site, but never `durum`. So flipping the direction leaves a stale status. `CekSerbestMi` runs only in the branch that deletes the row when the form is no longer cheque or note. The other path, which rewrites an existing row, runs with no such guard.

My fix is to compute the status once, put it in the shared parameter array `p` as its last value, and have both the INSERT and the UPDATE use it. The INSERT then appends only `tarih` and `tahsilat_id`, and the UPDATE appends the id for its WHERE. The value order has to match each column list exactly. But once the UPDATE writes `durum`, editing a cheque that has already been endorsed, cashed or otherwise processed would reset its state. So I move the `CekSerbestMi` check to the top, run whenever a linked row exists, before either the update or the delete. That is simpler than copying the check into both branches, and it also stops silent amount or date edits on a cheque that has moved on. I am assuming `CekSerbestMi` throws when the cheque is not free. That needs a look, along with whether it runs inside the same transaction, so that a refusal leaves the saved record unchanged.

Tests should cover these cases. A cheque collection that is switched to a payment ends with status "verildi", and switching back gives "portfoyde". Editing any detail of a collection whose cheque has been processed is refused, and the stored cheque row stays as it was. Changing a free cheque's payment form to cash still deletes the row. New inserts still get their portfolio number and the right status.